The test suite covers the basic inventory deletion and duplicate-merge paths. Several older InventoryDL helpers still have no test at all. These include the soft-delete flag update and the warehouse-level delete checks and deletes. They also include the delete variant that takes a second argument, the warehouse quantity adjustment used during merges, and a group of single-field lookups such as brand, markup, not-tally flag, description, total on-hand across warehouses and whether a supplier is international. I want tests that exercise these against the real database, so that a regression in any of them is caught.

The existing deletion test seeds one item that is referenced by an invoice line and one that is not. It checks that CanDeleteInventory refuses the used one and allows the free one, then deletes the free one and confirms the Inventory row is gone. The merge test moves invoice lines and alternate numbers from a duplicate onto a master part. Nothing touches the warehouse table, the Deleted flag or the read-only lookup helpers. Those helpers are plain SQL wrappers, so the risk is column-name or parameter mistakes, and only a test against the database will catch those.

The cheapest way to cover these is to extend the flows that already set up the right state rather than write fresh fixtures. In the deletion test, the free item is a natural subject. UpdateInventoryDeleted should set its Deleted column, which I can read back and convert with Convert.ToBoolean. After I give it stock in warehouse W1 through AddItemToWarehouse, CanDeleteInventoryWH should say no. DeleteFromInventoryPB called with a non-matching second argument ("OTHER") should leave the Inventory row in place, so the count stays at 1. I am treating that second argument as a filter the row must match. That is an inference from the name and still needs a look before I rely on it. The ordinary DeleteFromInventory then removes the row, and the warehouse row should be unaffected by that. Once the Inventory row is gone, CanDeleteInventoryWH should return true, and after DeleteFromInventoryWH runs the InventoryWarehouse count should drop to zero. Ordering matters here. CanDeleteInventoryWH has to be checked after the Inventory delete, since the test expects it to return true then even though the warehouse row is still present.

For the merge test, UpdateInventoryWHMBB is the warehouse piece of a merge. I seed the master with quantity 2 in W1, then apply an update with 3 plus two further numeric arguments (1 and 0). I expect GetInventoryWHOHQty to report 5, which suggests the call adds to on-hand quantity rather than overwriting it. That is the behaviour I want pinned down, since overwriting would silently lose stock during a merge. What the 1 and 0 arguments control, and whether the update really accumulates, still needs a check against the method body.

The lookups get their own fact. I create an item with brand "BR" and set MarkUpPerc to 40 and NotTally to 1 directly in SQL. Then I assert GetInventoryItemBrand, GetInventoryCurrentMarkup, GetInventoryNotTally and GetItemDescr. For the description I rely on the Item helper's default "Test item", which I should confirm. GetInventoryWHOHQtyNoWH should sum across warehouses, so a single W1 row of 6 returns 6. With only one warehouse this doesn't prove summation, but it does prove the query works without a warehouse filter. Last, I insert a supplier with IsInternational = 1 and expect IsSupplierInternational to return true.

Each assertion targets one column or one row count. A failure will then point straight at the helper that broke, and I change no production code.